The FSP emulator's tests do not yet cover two behaviours that scripts rely on. After a preset, the statistics acquisition should report one cycle of its starting 15000 points. A sample count sent with CALC:STAT:NSAM before CCDF or APD is switched on should read back exactly as sent. A TRAC:IQ:SET sample rate below the lowest allowed should be clipped to that lowest rate and reported as an error, not taken silently.

The I/Q test currently sends TRAC:IQ:SET NORM,10MHz,15.625kHz,IMM,POS,0,8 and checks only that TRAC:IQ:SRAT? answers 15625. That proves a legal rate is stored. It says nothing about a rate below the command's floor. I want to send the same command with 1kHz and check two things: SYST:ERR? starts with "-222," (data out of range), and SRAT? still reads 15625. That pins both the clipping and the report. It fits the other tests, where out-of-range ACP limits are clipped and raise -222. I check only the code prefix, not the message text, so the test does not depend on wording.

For statistics, job 22 needs the preset state fixed. The acquisition holds 15000 points, so CALC:STAT:ACQ:CYCL? should be "1". CALC:STAT:NSAM 200000 should read back as "200000" even with neither CCDF nor APD enabled, so a count set early is stored and not dropped or forced to a default. The emulator may need changes to give these answers; I still need to check how it handles NSAM while statistics are off. Both checks belong in one new test on a fresh FspHost.